The disciple talk test flakes. It waits for a disciple to say line "60088" to the player while the player stands at the same position. But disciples wander around the school, so the player can end up alone in a region and the wait runs out with nothing said. A line can also arrive while the map is still animating a move, and it gets counted too early. The test should reliably bring about the talk, ignore lines spoken mid-animation, and leave the player where it started.

Right now the test moves every player character onto the leader's location and region through the entity MoveTo. It then listens for AddContactRecord and polls for up to 3000 while recording impressions. The listener accepts the first "60088" record whose speaker's entity passes IsPlayerPosition. Nothing keeps those disciples there afterward. They walk around the school, and if they have all gone to other regions of the player's location, no qualifying talk can happen before the timeout. There is also the case where the player position is in mid-transition. IsPlayerPosition may already report the new spot while the move is still animating, so the record can be taken at a moment the game does not really treat as a conversation.

I'll have the test follow the disciples rather than pin them in place. Repeatedly forcing them back would fight the wandering behavior the test should exercise. In the poll loop, while nothing has been told and the map isn't animating, I gather the non-leader player characters' entities that share map.LocationID. If there are some, and none of them is in map.RegionID, I move the player with MapModel.Instance.MoveTo to the first one's region. Guarding on IsAnimating stops a new move being issued on top of one already in progress. Limiting this to the same location avoids long trips across the map. Entities that have no match are null and drop out through the null-conditional check.

Because the player now moves, I capture the starting region up front, before the poll loop can change map.RegionID. In the finally block I move back there alongside restoring impressions. The listener also gains a !IsAnimating() condition, so only a talk heard at rest is pinned as the first record.